The scan control's HUD text is hidden under the hexagon, the falling pieces and the core wherever they overlap, so it is hard to read. The control's animation timer also starts ticking as soon as the control is built, even while the scan is inactive. I want the HUD to stay readable on top of the play area, and frames to advance only once the control is active.

In OnRender, DrawHud runs right after the decorative accents and before the outer hexagon, attached segments, falling pieces and core. Anything drawn later lands on top of it, which is why the HUD gets covered. Drawing the HUD after DrawCore puts it last, so it overlays the whole board. The `!IsActive` overlay branch that follows is left where it is.

The timer comes from the DispatcherTimer constructor that takes an interval, priority, callback and dispatcher. That overload starts the timer immediately, so AdvanceFrame fires about every 16 ms from construction on, whatever IsActive says. I could build the timer with a constructor that doesn't start it and attach Tick separately. Calling `_timer.Stop()` right after construction is smaller and keeps the callback wiring as it is. I still need to check that activating the control actually starts the timer. If IsActive can already be true at construction, that path has to start it too. A test should check that the timer is disabled after construction and enabled once the control becomes active.